An event subscriber reference exposes its publisher and event name only under its own property names, Publisher and EventName. Code that expects the shape other references use, with an object reference plus an identifier, cannot consume it directly. It should offer that shape too, without changing what it stores.

Right now EventSubscriberReference is a bare positional record carrying Publisher, EventName as a plain string, and an optional Field identifier. Nothing on it presents the publisher as an ObjectReference property or the event name as an Identifier. Any consumer that reads those names has to special-case this record and wrap EventName itself. I'm adding two read-only computed properties. ObjectReference simply returns Publisher. Identifier builds Identifier.Of(EventName) on each access. I'm not changing the positional parameters, since that would break every construction site and any pattern matching on them. Equality and serialization also stay on the original fields, because the new members are computed properties that do not add stored state.

One awkward point is naming. A property called Identifier has the same name as the Identifier type, so the body has to resolve Identifier.Of to the type's static method rather than recurse into the property. I should confirm it compiles and does what I intend. I also want to check how Identifier.Of handles quoted or odd event names. A small test should build a reference, then assert that ObjectReference equals Publisher and that Identifier equals Identifier.Of of the event name.